The method in BendingDetails that fits rebar bending-detail graphics into a schedule cell is hard to read. It uses cryptic local names such as h3, w3, h2, w2, sw2 and sh2. They stand for the scaled cell size, the curves box it tries to fit, and the minimum factors that bound that box. Anyone who debugs the fitting loop or the early returns has to work out what each one means. The locals should get names that describe what they hold, so the fitting logic reads on its own. The method's behaviour and results must stay exactly as they are now.

The method starts from the options and scales CellHeight and CellWidth by ViewScale into h3 and w3. For spiral rebar it hands w3 and h3 to TextUtils.ComputeScheduleSpiralDimensions and returns them as the curves box. Otherwise it works out a starting curves box, w2 and h2. That is the cell size minus either offsetDims or 10% of the cell, depending on considerDimsOnAllParts. It clamps that box from below by w3*sw2 and h3*sh2, where sw2 and sh2 come from DebugUtils.GetCellFactorWidth and GetCellFactorHeight. Then it loops. Each pass calls ComputeScaledCurves with the box and checks whether the result fits the cell with IsComputedGraphicsFittingIntoCell. If it does not fit, it shrinks the box by the overflow plus a tenth and clamps again. It also tracks increaseW and increaseH to know when shrinking can no longer help.

Nothing here is broken. The problem is only the names. The digits in h3, w2 and sw2 hint at some order but explain nothing. "2" versus "3" is the only thing that tells the box apart from the cell it has to fit into, and that is exactly the difference that matters in the fitting test and the shrink step. I want the names to say what each value is: cellWidth and cellHeight for the scaled cell, curvesBoxWidth and curvesBoxHeight for the box being fitted, and cellFactorWidth and cellFactorHeight for the clamp ratios. The box names match the Result properties CurvesBoxWidth and CurvesBoxHeight they are returned in, and the option fields used when ConsiderOnlyTheInitialCurvesBox is set. The factor names match the DebugUtils methods that produce them.

I am keeping this to a pure rename. I could pull the repeated clamp block, which appears once before the loop and once inside it, into a helper. I could also turn the many identical Result builds into a small factory. Both would touch control flow and the increaseW/increaseH side effects, and that is a separate and riskier step. I leave increaseW, increaseH, offsetDims, nbOfIter and the other names alone, because their meaning is already clear or would be a separate decision.

The rename has to cover every use, or a stale name will fail to compile, which at least makes a missed spot obvious. The uses are: the spiral call and its early return; the initial computation and clamp; the ConsiderOnlyTheInitialCurvesBox override; both ComputeScaledCurves calls in the loop; and the two places where the factors are reassigned with GetCellFactorWidth(false, true) after the offset steps. There are also the fit check, the shrink and re-clamp, the fallback ComputeScaledCurves call with the full cell size, and every Result that reports the curves box. I have to check that each fallback Result still returns the box variables and not the cell ones. The early spiral return reports the cell size and must keep doing so. None of the new names may clash with names already in scope. The local h passed to OffsetCenterlines stays as it is.

The edge cases are the same as before. The box can be clamped up to the factor minimum, and then increaseW or increaseH turns false. The ConsiderOnlyTheInitialCurvesBox path skips the fit test. The width-only and height-only overflow branches end the loop early. Since the operations and their order stay the same, these paths should behave identically.

For testing, what matters is that the outputs do not change. A test should run a planar bar, a 3D bar, a spiral bar and a case with ConsiderOnlyTheInitialCurvesBox set. It should check that BodyGeometry, AnnotationGeometry, CurvesBoxWidth and CurvesBoxHeight are the same as before. At least one case should need several shrink iterations, so that the box-versus-cell arithmetic is actually exercised.